When the player walks up a slope and reaches the top, they jump or snap awkwardly instead of stepping level onto the block beside it. Today the slope depth is measured under the player's centre. Climbing onto the neighbouring block at the top of a slope should be smooth.

GetIntersectionDepthTriangle currently samples the slope at rectA's centre X, clamped into rectB. As the player nears the top of the slope, their leading half is already over the adjacent flat block, but the centre still sits lower on the slope. So the slope resolution leaves the feet below the top while the block beside it pushes differently, and the step is not level. Sampling at the edge of rectA that faces the high side fixes this. That is the left edge for a left slope, which is high on its left, and the right edge for a right slope. The sample then gives the highest slope point under the player, and the bottom reaches the slope's top exactly when the edge arrives there.

I keep the clamp to rectB's bounds, so an edge hanging past the block still reads the top. The zero cases, above the slope or below the block, stay as they are. The summary comment needs rewording. The tests need new expected values. For a left slope they should assert the surface under the left side. For a right slope, under the right side. They should also cover the shifted "above the slope" threshold.